Several test classes each carry their own private helper for generating unique names for categories, news file names, keywords, folders and poll titles. The copies have already drifted apart: one takes a prefix and keeps ten hex characters, while others take no prefix and keep eight, so callers glue the prefix on themselves. Some classes also repeat the same "sign in as the seeded admin" browser setup. I want one shared way to get a unique, optionally prefixed name, available wherever the site fixture is, so the test classes name things consistently and stop carrying duplicates.

In this class, `Unique(string prefix)` is a static helper that returns the prefix plus the first ten characters of a `Guid` formatted as "N". It is used for the category path in `Category`, the news `FileName` in `News`, search keywords (one gets "++" appended), a "none" keyword that should match nothing, a filtered review word, and titles for news, votes and polls. Some prefixes are Chinese, such as "坏", "评论管理", "投票" and "民调". Other test classes each have a parameterless `Unique()` that returns eight Guid characters, and their callers write "f" + Unique(), "na" + Unique() and so on. One class also has a private `Admin()` that creates a `Browser` and signs in as admin/admin.

Nothing is broken at the moment. The need comes from duplication and drift. The same idea exists in at least four places with two signatures and two lengths. Every new test class is likely to paste in another copy. The site fixture is already injected into every one of these classes through the constructor and stored in `site`, and that fixture already offers `Query`, `Scalar`, `Site` and `BaseUrl`. It is the natural single home for a `Unique(string prefix)` method.

I am choosing the prefix-taking form because this class already uses it and because it reads best at the call sites: site.Unique("na") instead of "na" + Unique(). Where a caller needs a bare suffix to reuse in several names, as with `u` in the index and update-page tests, it passes an empty prefix. The other option would be to keep the parameterless form and concatenate everywhere. That spreads the prefix logic back out, and this class would have to be rewritten against it. A shared static utility class is another option, but every caller already holds `site`, so an instance method there needs no extra import and keeps the helpers together with the fixture's other facilities. For the same reason the seeded-admin `Admin()` moves onto the fixture as well. The class whose `Admin()` deliberately creates its own administrator, to keep the seeded admin's sign-in log clean, keeps its local version, because that behaviour is different.

The edge case I need to check is length. These call sites used ten characters and the others used eight. Whatever the shared method settles on has to stay short enough for the columns it feeds, such as `CategoryPath`, `FileName`, `FolderName` and the vote `Title`, and long enough that parallel or repeated runs don't collide. I still need to check the column widths against the longest prefix. The Chinese prefixes count as characters rather than bytes only if the columns are Unicode, so that needs a look too. The keyword with "++" and the "none" keyword only depend on the result being unique, so any suffix works for them.

Every private `Unique` goes, and every call site switches to `site.Unique`. That covers this class, the index/refresh class, the news editing class and the subject category class, plus possibly others I haven't reached. A leftover call to a removed static helper won't compile, so the compiler will catch any I miss. The fixture itself needs the new method, and `Admin()` where it is shared.

There is no new behaviour to test directly. The existing tests exercise the helper through every call. If I add a check, it should pin down that `site.Unique(prefix)` starts with the given prefix, that two calls return different values, and that an empty prefix gives only the suffix. These are the properties the search and pagination tests rely on when they count rows that match a keyword.